Some of the report-related enums have no member for the names the UI uses. These are labels such as report kinds Trip, Tabular and PDF, schedule names like Daily and Weekly, and period choices such as Today, Yesterday and ThisMonth. UI code therefore has no matching enum value to refer to. The UI's names (026) should be expressible directly through these enums.

Right now the first enum in this region ends at UserReport, after entries like InnerTabularReport, InnerFinalReport and BaseReport. SheduleDTTypes holds only SDT_Daily, SDT_Weekly and SDT_Monthly. The period enum ends at PreviousMonth. The UI part (026) works with shorter, different names such as Trip, Executable, UserTemplate, PDF, Daily, LastSevenDays, PeriodFour and Recent. Because none of those exist as members, the UI cannot refer to them as enum values.

I plan to append the UI names at the end of each enum, with a comment marking them as the UI part's names. The alternative is renaming the existing members, but that would change their identifiers and could break existing callers. Appending also keeps the existing members at the same implicit values, which matters if those integers are stored or serialized anywhere. I still need to check that. A few new names overlap existing ones in meaning, for example Daily beside SDT_Daily, and they carry different numeric values. Any mapping between the two sets needs care, and the other changed files probably handle it. I should also check every switch statement over these enums so the new members are not silently ignored. A test should pin the existing members' values and confirm that each UI name parses into its enum.